The repair settlement form still imports the old QuaromexExtensions namespace and shows its messages through QuaromexMess. The shared extensions library now goes by SkqExtensions, with SkqMess as its message helper, so this form needs to point at the new names to build and behave as before.

This form brings in QuaromexExtensions at the top and uses QuaromexMess.Message in two places. One is after a successful save, where it shows "保存结束成功！" with extra arguments 1 and null before closing. The other is in validation, where it warns that 实收金额 must be greater than 0 and then focuses T实收金额. Since the extensions namespace is becoming SkqExtensions, I only need to change the using directive and those two call sites to SkqMess.Message, keeping the message text, the argument lists and the control flow exactly as they are.

I'm not adding an alias or a compatibility shim. That would leave two names for one helper, and the rename should be done all at once. Other forms in the project probably reference the old namespace as well, and they still need checking so nothing keeps the old import. The thing to verify is that the project compiles and that both message paths still show the same text.